When a dialog's OK check fails, for example entering the name of an existing project in File > New Project, a message appears but the dialog closes anyway. The user loses their input and has to start over. On a refused OK, the dialog should show its message and stay open with the entries intact, so the user can correct them. It should close only once the check passes. Tests should cover this for the New Project dialog.

Right now the base dialog's OK button has its DialogResult set to OK in its setup, and its click handler only calls the derived OK_Clicked. Under Mono a modal form closes as soon as DialogResult is set. So even when OK_Clicked shows a message and declines, the dialog is already on its way out. A derived dialog has no way to say "not yet".

I'll drop the DialogResult from the OK button and give derived dialogs a protected call they make when a check fails. The click handler clears that flag, runs OK_Clicked, and sets DialogResult to OK only if nothing refused. I considered having each dialog reset DialogResult to None after refusing, but that doesn't help if Mono has already begun closing. Setting the result after the checks avoids that timing problem in one place. The New Project dialog's existing-name check probably needs to call the new refusal hook. The same goes for other dialogs with checks, such as Restore and Preferences, which still need a look.

The test starts by creating a folder N0, types N0 and presses OK, then types N1 and presses OK again within the same dialog. The dialog answerer closes any non-NewProject window, which is the message, and counts it. The test asserts exactly one refusal and that the dialog closed with the name N1. The shared OnDialog helper must answer only the topmost modal form. Otherwise the message box and the dialog under it get answered in the same tick.